Other parts of the app need to find the Money Machine treemap that is open for a given account, whether it sits docked in the Robot or in a window of its own, so they can feed it or refresh it. Today there is no such lookup. The Robot's existing passes over its docked widgets (collecting data grids, refreshing on demand) also miss any widget that is docked inside a tab-page host, because they only check the document's direct child. Docked widgets should be found the same way everywhere, whichever host holds them.

Right now DataGrids and RefreshNow each walk _tabControl.Contents, cast each item to WindowDocumentDock, and test ChildControl directly for IHaveGrids or ICanRefreshNow. When a widget is docked through TITabPageWithSingleControl, the ChildControl is that panel and not the widget, so the cast fails and the widget is skipped. The panel implements neither interface. For the treemap lookup I also need the real widget and not its host.

So I'll pull the walk out into one private helper, GetDockedWidgets. It unwraps a TITabPageWithSingleControl to its TheControl and leaves out null or disposed children. DataGrids and RefreshNow then filter that list with OfType. I could have copied the unwrapping into each loop, but three copies of the same cast chain would drift apart again, so one helper is better.

GetMoneyMachineTreemapControl(accountName) first checks the docked widgets for a ChromiumTreemapControl whose AccountName matches. After that it scans Application.OpenForms for FormWithSingleControl windows whose TheControl is a matching treemap. I skip forms that are disposed and treemaps that are disposed, and I materialize the forms with ToList so the collection is copied before I loop over it. The name to pass is the account's privacy name, so callers must use that form consistently. If two treemaps are open for the same account, the first docked one wins, then the first floating one. If neither exists, the method returns null, and callers have to handle that.

ChromiumTreemapControl needs an AccountName property if it doesn't already have one; I should check that. A test should check that grids and refresh now reach widgets wrapped in a tab page, that disposed children are ignored, and that the treemap lookup finds a docked treemap, a floating one, and returns null for an unknown account.